The serial communication code has leftover debugging work that does nothing. It formats "read delay count" strings that are never used, keeps a counter that exists only to feed them, and builds StringBuilder dumps of received data that are thrown away. This dead code clutters the read paths, adds needless work inside receive loops, and triggers unused-variable warnings. It should be cleaned out without changing any behaviour.

Several serial read routines in this class hold dead diagnostic code. One query loop formats a "read delay count" message into `tmp` on every pass, and `tmp` is never read. `SerialQueryTest` keeps `nTimeout` only to format another such string. The byte-reading routine that sleeps with `Thread.Sleep(0)` builds a StringBuilder from `recv[0..idx - stx]` once `idx > 0`, and the buffer-reading routine builds a hex dump of `buffer` once `readBytes > 0`. None of these results is logged or returned, so they are probably left over from debugging. They cost allocations and formatting inside the read paths and clutter the warnings. I will delete them rather than send them to `Logger.Instance.Debug`. The code already logs the received response with `" >> "`, and the per-byte dumps would only flood the log.

The first loop still needs `nTimeout += 50`, since the timeout check probably depends on it, so only the string goes. In `SerialQueryTest` the counter has no other use, so both the counter and the string go. The return values `idx - stx + 1` and `readBytes` stay the same. The same sweep removes unused locals in other files. A test should confirm that the read functions return the same counts and strings as before for normal input and on timeout.